Each time a tile configuration view is created, another global click handler for ComboBoxItem is added. These handlers pile up across the whole application and never go away. Items then get handled repeatedly, and old views stay alive in memory. The handler should be hooked up only once per application run.

The TileConfiguration constructor calls EventManager.RegisterClassHandler for ComboBoxItem's PreviewMouseLeftButtonDownEvent every time a view is built. Class handlers are process-wide and cannot be unregistered. So every new view adds another delegate to the ComboBoxSelfSelection instance method. That delegate keeps the view instance rooted, and the handler runs once per view ever created. The _initialized field is per instance, so it cannot stop this.

I'll guard the registration with a static flag and make ComboBoxSelfSelection static so that no instance is captured. This only works if the method body does not touch instance state such as webLayerVM, so I still need to check the rest of it. Registration happens on the UI thread, so a plain bool should be enough without locking. A test should create two views, click a ComboBoxItem, and assert that the handler runs once.